The dependency check for VRML models misses texture and inline references. When a url field holds a bracketed list, only the first quoted entry is checked, and entries on continuation lines are skipped entirely. A model can therefore pass validation while naming files that do not exist. Every quoted entry in a url list, including lists that span several lines, should be validated. A separate crash also needs fixing: a reference value that is a single quote character must not throw during parsing.

Right now `_ValidateVrml` reads the file line by line and applies `_QuotedUrlRegex`. That pattern matches `url`, an optional opening bracket, and then one quoted path. So `url [ "a.png" "b.png" ]` yields only `a.png`. When the list opens on one line and its entries sit on the following lines, the regex finds nothing on those later lines, because they contain no `url` keyword.

I want to keep the existing per-line scan and add a small state machine that tracks `inUrlList` across lines. When it is false, I look for `url` followed by `[` with a new `_UrlListStartRegex`, starting at the current position, and skip past the bracket. Next I take the text up to the next `]`, or to the end of the line when the list continues. Every quoted string in that segment goes through `context.ValidateReference`. On a closing bracket I reset the flag and keep scanning the same line, since one line might hold several lists.

The old quoted-url pass still runs afterward. That means the first entry of a list is probably validated twice. It is harmless if `ValidateReference` is idempotent, but that still needs a look. I choose not to rewrite `_QuotedUrlRegex`, because it also covers the bare `url "x"` form without brackets. Quotes inside strings and `]` inside a path are not handled; that is acceptable for VRML url lists.

Separately, the quote-stripping check in the splitter indexes `value[0]` and `value[^1]`. For a one-character value of a single quote, both ends match and `value[1..^1]` throws. I will guard it with `value.Length > 1`. Tests should cover these cases: a multi-entry list on one line, a list split across lines, two lists on one line, and a lone quote value.